The device page does not build or behave as a single coherent page. Its logic is split across two partial class files that each declare their own constructor and their own event handling. Much of that handling targets an older device model, panels and navigation flow that the current device view model probably no longer offers. The input and output strips also show only a bare VU bar per channel, so a channel cannot be identified or selected from the page. I want one consistent device page: input and output channel blocks bound to the selected device, each showing its level and selectable by tapping.

Right now this part of `DevicePage` holds two sets of code. One is a code-built layout region: `grdHeadAmp`, `modHA`, and the `cvInput`/`cvOutput` collection views bound to `InputCHobs`, `OutputCHobs`, `isInputDSP` and `isOutputDSP`. The other is a large block of older behaviour. That block includes its own `DSPinputCHs`/`DSPoutputCHs` collections and module-change handlers for `DSPdeviceBlockView` and `HeadAmp`. It also has a `CLframe` handler, a constructor that calls `loadData(dev)` and subscribes to `droppedEvents`, back-button hooks that read `waitStatus`, and panel searches over `grdPanel` that use `opsDSP` and `opsSect`. Finally it has setting, routing and back button handlers.

The sibling partial file also declares a parameterless `DevicePage()` that calls `InitializeComponent()`, so the class has two constructors. The view model bound to the page now exposes `InputCHobs`, `OutputCHobs`, `GetDspDataBlock`, `DeviceDataBinding` and `UpdateVU`, built from `DSPdata.arrDevice[DSPdata.MainModData.DeviceID]`. The old members `loadData`, `droppedEvents`, `opsDSP`, `waitStatus` and `OnBackButtonClicked` are probably gone from it. That means the old block here cannot compile against it. The same goes for references such as `modDevice`, `grdPanel`, `HeadAmpPage` and `RoutingDisplay`, which I still need to check.

I could patch the old block to call the new view model's methods. But it models a different page, with CL frames, head-amp panels and section panels, none of which the code-built layout creates. Keeping it would preserve dead paths and the constructor clash. So I am removing the whole block from this file, along with `using QuanoTix.Modules.Device` and the `[XamlCompilation]` attribute. The attribute is probably meaningless now that the page layout is built in code. That leaves this file responsible only for layout. The sibling file is being trimmed of its own old selection logic (`flexIns`, `flexOuts`, `dspCore`) too.

The channel strips need more than `CreateVUtemplate`, which renders only a `VUbar` bound to `VUraw`. I am replacing it with a `CreateChannelBlockTemplate` that takes the tap handlers as arguments. Input strips get `cmdInputSelect_Tapped` and `LabelInputSelect_Tapped`; output strips get `cmdOutputSelect_Tapped` and `LabelOutputSelect_Tapped`. Passing handlers in lets one template serve both sides, instead of duplicating the template or having it guess its side from the bound item. The template still has to be written, and those four handlers must exist exactly once across the partial files. I also have to make sure exactly one constructor remains. That constructor must set the binding context to a `DSPdeviceBlockView` and call `GetDspDataBlock`.

On edge cases: `InputCHobs` lists DSP inputs first, with IDs from 0 to `inputNum`-1, then port inputs starting at `inputNum`. Meanwhile `OutputCHobs` restarts at ID 0. The input handlers therefore cannot look up a block by ID alone, as the old `findOutputID` path did. The template should bind each strip to its item and use side plus ID. When a device has no inputs or no outputs, `isInputDSP` or `isOutputDSP` is false and that strip is hidden. The handlers should not assume both lists are populated.

For tests, I want to check a device with inputs, port inputs and outputs. The input strip should show `IN1…` followed by `P1…`, and the output strip `OUT1…`. Tapping an input should select that input and no output with the same ID, and the reverse for outputs. A device with no outputs should hide the output strip. The page must construct and bind without the removed navigation hooks, and `UpdateVU` must still move the bars in the new template.